The virtualization consumer diagnostics lose the codes we actually need. When a tile box pointer handler falls back (move, down, up, wheel, leave, cancel), or a drop-down hook falls back (context provider, scroll factory, invalidate, restore scroll offset, ensure selected visible), the recorded diagnostic code comes out as None. The reason for the fallback is gone. Diagnostics should keep these tile box and drop-down fallback codes as they are, so failures in those consumers can be told apart. Any code outside that set should still collapse to None.

NormalizeCode is a whitelist. It returns the incoming DRAVOLIOVirtualizationConsumerDiagnosticCode when it is one of a fixed set of fallback codes and returns None for everything else. Today the set is HitTestFallback, ExtentSourceFallback, AnchorResolutionFallback, ItemRunCoalescingFallback, VirtualWindowFallback, GroupMetadataFallback, FloatingOverlayCleanupFallback, FocusCleanupFallback, MeasuredExtentFallback, DetachedControllerFallback and DetachedRendererFallback. The tile box pointer and wheel paths and the drop-down hooks report their own codes. None of those is in the Case list, so the Case Else turns each of them into None.

I want to swap the accepted set for the eleven tile box and drop-down codes. Adding them next to the old ones would be the other option, but I am deliberately not doing that. The consumer diagnostic code set is moving to these specific consumer entry points, and the whitelist should name exactly the codes that are meant to be recorded. I keep the Case Else returning None, so unexpected or undefined values are still filtered out the same way as before. Whether the old members still exist in the enum, or are still raised anywhere, needs a look. If something still reports, say, HitTestFallback, it will now normalize to None. Callers and any record or count keyed on those codes need checking.

There are also places that probably map these codes to text or group them, such as logging, a diagnostics view or a summary, and they should agree with the new set. I will check whether the enum already defines all eleven TileBox and DropDown members, because the Select will not compile otherwise.

A test should go through every enum value. It should assert that each of the eleven new codes comes back unchanged, that None and the previously accepted codes now come back as None, and that a value outside the defined enum range also maps to None.